The property grid type editor has two problems. It throws when the property descriptor has no list of allowed values. And after a boundary value is picked and written into the constant, the displayed constant offset and its "modified" indicator keep showing stale values. Both should behave correctly.

Two spots need fixing. When mapping the instance into the array of referenceable features, the code reads PropertyDescriptor.AllowedValues.Length directly. It throws a null reference when a descriptor carries no allowed values. Treating a null array as length zero skips the loop and leaves the map empty. I think that is the right outcome, since there is nothing to map, and it is less intrusive than adding an early return that might skip later setup in that method.

The second fix is in the handler that sets m_dConstValue to the boundary minus the offset. It only raises Preview. But _valueConstantOffset probably caches a user-edited offset. If that cache survives, ValueConstantOffset and IsModifiedConstantOffset keep reporting the old state. So I clear the cache to null and raise change notifications for both properties along with Preview. The UI then re-reads them, presumably recomputing from the new constant.

A test should cover two things. A descriptor with null AllowedValues should not throw. After a boundary is applied, ValueConstantOffset should reflect the new value and IsModifiedConstantOffset should reset. I still need to confirm how those getters use a null cache.